Editing a login item that has more than one website address and saving it through the vault item editor dialog drops every address except the one in the website box. Only the first address is shown and editable, so saving should keep the item's other addresses instead of silently deleting them.

When the dialog builds a login item, it sets Websites to whatever VaultItemEditorInputPolicy.ParseWebsite returns for LoginWebsiteBox.Text. The box holds a single address, so any further addresses the existing item had are lost on save. I could build a full multi-address editor, but that is a UI change well beyond this fix. The smaller option is to treat the box as editing the first address only: parse the box text, then append the existing LoginItem's Websites after skipping the first. When _existingItem is null or is not a LoginItem, nothing is appended. I'm leaving a comment so the intent is clear.

There are edge cases. If the user clears the box, ParseWebsite probably returns an empty collection, and then the second address moves up to first place, which seems acceptable. Whoever fills the box from the existing item has to show the first address, so that the skip lines up; I still need to check that. Tests should cover saving an edited item with several addresses and confirm that the addresses after the first are kept in order, and also creating a new item.